A door whose own component is its interactable (an `InteractableDoor`, with no separate `Interactable` plus door reaction) can't be used by the player. Clicking it through the interaction brain does nothing, because the player's interaction setup has nothing that accepts this kind of interactable. Only doors wired the older way respond. Clicking an `InteractableDoor` should open it away from the clicker and a second click should close it, the same as the existing doors, so scenes can use either kind of door.

Today the door interaction test's `MakeDoor` always builds a door the indirect way: a plain `Interactable`, an `InteractionDetector` pointing at it, the `Door`, and an `InteractionDoorReaction` that turns the interaction into door motion. The eye carries only an `InteractionHandler`, and `InteractionHandlerProvider` supplies handlers to the `InteractionBrain`. An `InteractableDoor` is a different interactable type. Probably no handler on the eye is typed for it, so the brain finds nothing to dispatch to, and the click fails. I'll add a sealed handler, `InteractionDoorHandler`, built on `InteractionHandlerBehaviour<InteractableDoor>`. It accepts every door and returns true, because the door works out which way to swing from the interactor by itself.

Another route would be to keep forcing every door through `InteractionDoorReaction`. That defeats the point of a self-interacting door and would likely fire twice if both were present. So in the test helper I'll add an optional `interactableDoor` flag. When it is set, the helper adds `InteractableDoor` as the interactable and skips the reaction. When it is not set, doors are built as before, so the existing assertions still cover the old path. I'll add `Door` before the interactable, since an `InteractableDoor` probably expects the door on the same object. The eye also needs the new handler next to `InteractionHandler`.

The test should place an interactable door in a fresh spot and click it from its side, three units away (`x = -3`). It should then assert three things:
- the click is accepted;
- after two seconds the angle is about -90, meaning it swung away from the clicker;
- a second click, after another two seconds, leaves `Opened` false.